The Rules tab view model inside Namespace Schedule refers to its station-rule types through the partial qualifier Rules., which probably no longer resolves cleanly after related namespace and interface reshuffling elsewhere. The project needs to build again, with these properties keeping exactly the same types and behaviour.

AllStationRules and SelectedStationRules are declared as List(Of Rules.StationRulesInformation) and Rules.StationRules. That works only while Rules, seen from inside Namespace Schedule, resolves to the single child namespace. Several other files are changing how they name these types at the same time. Rules.RuleSet and Stations.StationEnablerCodeInfo become qualified from MyriadDatabaseCore6, and the replication Implements clauses move to IReplicationPartner. So a partial qualifier like Rules. is probably now ambiguous, or is bound to the wrong thing.

I could write out the MyriadDatabaseCore6.Schedule.Rules path, as EditClockWindow does. I use the bare type names instead, because they are shorter and do not depend on what Rules means in this scope. For that to work, the Rules namespace must be imported in this file or at project level, and I still need to check that. I also need to check that no other StationRules or StationRulesInformation type is in scope.

The getters and setters stay as they are, including the Equals check and NotifyPropertyChanged. The resolved types do not change, so bindings should be unaffected. The test is a clean build, plus a check that selecting a station's rules still raises the notification and refreshes the edit command.